Several test classes that start the player at the first boss each paste the same long, triple-escaped PlayerPrefs JSON. Each copy differs only in the mission's requirement list. Each test also writes that save into a fresh data folder by hand. The copies are hard to read and easy to get wrong, and they drift apart. I want one shared way to build the first-boss save from its requirements and to seed a data folder with it, used by all of these tests.

Today BossTests keeps FIRST_BOSS as a hand-escaped string. It is a RescueBots_Progression entry with CompletedCount 5, BossCountdown -1, LastCompletedDisaster AVALANCHE, and one MORBOTS mission BF6 whose Requirements are LIFT and RACE. The test calls PlayerProcess.NewDataFolder() and then File.WriteAllText into PlayerPrefs.json. MorbotsRaceTests, MorbotsDigTests, ZalvimexTests, BossPayoffTests and MorbotsDodgeTests repeat the same literal and change only the requirement names. They also repeat the same write step. I'll give PlayerProcess a FirstBossSave that takes the requirement names as params, and an overload of NewDataFolder that takes the save contents. Each test's constant becomes a static readonly field, and System.IO drops out of the files. I'm keeping this as a helper in PlayerProcess rather than a shared constant, because the requirement list really does vary: LIFT/RACE, DIG/LIFT, SMASH/LIFT, SMASH alone, DODGE alone.

The helper has to produce exactly the escaping the old literals had. The outer JSON holds the progression as a string, so the inner quotes are escaped once inside that JSON. Since these test classes also repeat line counting (Split plus Count on two substrings) and the pause-panel split, I'm moving those into CountLines and MinigameScreens while I'm in there. Existing tests pin it down. BossTests, for example, must still reach the boss intro and hazard map with the generated save, so behaviour must stay identical.